MonsterInstance offers a currentRoom property that does not appear to match a field on the native MonsterInstance class. Code that reads or sets it may touch the wrong memory or crash, instead of failing plainly. The wrapper should expose only fields that really exist on the native class. Then callers cannot rely on a room reference that was never valid, and any wrong use shows up when the code is built.

Right now MonsterInstance declares NativeFieldInfoPtr_currentRoom and fills it in the static constructor by calling IL2CPP.GetIl2CppField with the name "currentRoom". The property getter adds il2cpp_field_get_offset of that pointer to the object address, reads a native pointer, and wraps it in a RoomInstance. The setter writes through il2cpp_gc_wbarrier_set_field. My reading is that the native class probably has no field by that name, so the lookup gives nothing usable. The offset is then meaningless, and every get or set reads or writes at an undefined spot instead of failing cleanly.

I will delete the property, its static field, and the lookup line. I will not guard them with a null check. A guarded accessor would still claim the monster tracks a room, which would only hide the error from callers. Removing it makes any remaining use a build error. The sibling lookups for parentObject, localRooms and cluster stay as they are. Uses of currentRoom elsewhere in the project still need a look, and each should work out the room some other way, perhaps through localRooms or cluster. I should confirm that before relying on it. A test should check that the MonsterInstance static constructor still runs, and that the remaining field bindings still read correctly on a live instance.